Status codes from Susie plugin calls are compared against bare literals like 0 and -1 throughout the wrapper. A reader can't tell what these numbers mean. The success and missing-function results should be expressed by name, so the meaning is clear and consistent everywhere.

Right now the save paths in this file return a literal 0 to mean success. One is the System.Drawing path, which wraps CreateImage and Image.Save. The other writes the bitmap info header and bits through UnmanagedMemoryStream. A comment even spells out "always reports 0". Elsewhere, ThrowIfError tests code != 0 and ThrowIfInvalid throws SpiException(-1) for a null function pointer. The GetFileInfo wrapper also disposes its result when code != 0. So the meaning of these numbers lives only in readers' heads.

I'll refer to success as SpiException.AllRight and to the missing-function case as SpiException.NoFunction. SpiException already carries the code, so it is the natural home for these names. I'll also update the comment to say AllRight. The named values must equal the old literals, 0 and -1, or ThrowIfError would start throwing on success. Behaviour stays the same. A test should confirm that a successful save returns a value ThrowIfError accepts, and that a null function still raises the no-function code.